The GST purchase report's input CDNR section drops or misreads credit notes when Windows uses a month-first date format such as en-US. A return dated 20 January never shows up, because its dd/MM/yyyy range is read month-first. The section should read its dates as day/month/year regardless of machine culture, like the other sections already do, so CDNR filings are complete.

GSTPURCHASE.DATA takes its from/to dates as dd/MM/yyyy strings, which the helper D builds, and a section name such as "CDNR". The other sections evidently read those strings day-first, but the CDNR path probably still parses them with the current culture. On en-US, "20/01/2025" either fails or gets read as month 20, so the APOS_Return row joined to APOS_RTotal and APOS_Supplier_Master falls outside the range and the print viewer shows nothing. The fix belongs in the CDNR branch of the form. It should parse with the same explicit dd/MM/yyyy format and invariant culture the sibling sections use. Setting the culture globally would only hide the bug. The CDNR code still needs a look to find exactly where the parse happens.

I choose day 20 so that it cannot be a month, which makes any month-first misreading fail. The test seeds a supplier, a return total and a return line for CN1, and switches the thread culture to en-US. It then runs CDNR for that single day and asserts that exactly one row appears and that it contains CN1 as a tab-delimited field.